Holiday days edited in the WinForms designer do not survive a round trip through text. The DateDay type converter reports that it cannot take a string, and it writes the day out without its description. Typed or serialized values should read back into the same day and description.

Today DayConverter inherits CanConvertFrom from ExpandableObjectConverter, so it does not advertise strings even though ConvertFrom parses them. Callers that ask first, such as TypeDescriptor.GetConverter(typeof(DateDay)).CanConvertFrom(typeof(string)), get false. ConvertTo for string returns value.ToString(), which probably does not produce the "day.month.description" form that DateDay.TryParse accepts, so the description is lost. I am adding a CanConvertFrom override for string that defers to the base class otherwise. ConvertTo then writes Code and Description joined with a dot, and only when the value really is a DateDay. Anything else still falls through to the base converter rather than being cast blindly. The same CanConvertFrom gap exists in a sibling converter and needs the same override.

The tests should pin several things down:
- CanConvertFrom(string) returns true.
- ConvertToString of DateDay(9, 5, "День победы") reads back with the same description.
- A DayCollections survives the round trip with its entries intact.